Sales totals misbehave in two places. When totals grouped by account are sorted by "recent" or "oldest", each row is a total, so the sort has to work per total, by its latest or earliest date. A "weekly average" does not group by real calendar weeks: sales from the same week but different months land in different groups. The query text that is shown beside a summary also still carries aggregate functions, such as an average, or aggregates in its ordering. Totals should sort by date, averages should span true weeks, and the shown query should list the plain rows.

Today the "recent"/"oldest" branch sets OrderStr to " order by h.iDate desc" or " asc" with a top clause. When the selection is grouped by account, h.iDate is neither grouped nor aggregated, so the database probably rejects the query or cannot order it sensibly. Since each output row is a total, I want to order by max(h.iDate) desc for recent and min(h.iDate) asc for oldest. That sorts each group by its latest or earliest sale.

The weekly average groups on (h.iDate/7)*7, but iDate is a packed date: year in the high bits and month in the 0xff00 byte, as the quarterly formula shows. Dividing that by seven does not give calendar weeks, and a month boundary splits a week. I will convert the value with dbo.IntToDate and take datediff(day, 0, ...)/7. Day 0 is 1 January 1900, a Monday, so each bucket is a Monday-to-Sunday week. I will not try to do week arithmetic on the packed bits, which cannot work across months.

The block that builds the visible row query already strips sum, count, max and min from SelQueryStr. It does not strip Avg, and it leaves the new max/min in OrderStr. I will strip Avg from the select and max/min from the order there too, so that query lists the plain rows ordered by the date. The test builds a region with two customers. With a "more than 100" threshold and "recent", Cust28302 must come first, because its latest sale on 3 March beats Cust28303's on 2 March, and Cust28303 must still appear. "oldest" must also lead with Cust28302, whose sale on 1 March is the first. Its posted query must not contain sum( or min(. For another customer with sales on Tuesday 30 April and Thursday 2 May, the weekly and quarterly averages must each give a single line of 200.00. The weekly query must also be free of Avg(.